When several selected statements are dragged to a new place inside the same block, the move and its undo or redo can leave the rows in the wrong place or in the wrong order. Moving a run between two different blocks works. Moving within one list does not, because the saved positions do not line up with what the replay does. A multi-row move inside one block should land the rows exactly where they were dropped, in their original order. Undo should put them back where they started, and redo should repeat the move faithfully. Without this, the undo history quietly scrambles a program.

Right now InsertMultiToInsert.OnDo walks the run from last to first. For each row it reads the source at FromInsertIndex + i, rejects it from the source list, and immediately inserts it at ToParent.InsertSlots.Inserts[ToInsertIndex]. OnUndo does the same in the other direction. Removals and insertions are interleaved one row at a time. That is fine when the source and target are different lists. When they are the same list, each insertion shifts the rows the next read expects to find, and a target before the source pushes the remaining run down by one per step. On top of that, FromInsertIndex and ToInsertIndex are probably recorded with the whole run already out of its list. So ToInsertIndex means "position in the list without the run", yet the current loop inserts while part of the run is still present.

The fix is to match the replay to how the indices were taken. First I lift the whole run out: I read FromInsertIndex repeatedly, because each rejection slides the next row into that slot, and I keep the rows in an array in their original order. Then I insert them last to first at ToInsertIndex, which leaves them in order at the destination. Undo does exactly the mirror, reading at ToInsertIndex and reinserting at FromInsertIndex. I am not adjusting indices for the same-list case, because that would duplicate whatever logic recorded them and break again if that logic changes. Two-phase removal is correct for both cases.

A test should move a run of several rows within one block, both upward and downward. It should check the resulting order, then undo and redo repeatedly and confirm that the original and moved orders come back exactly. A cross-block move should still behave as before.